The error-replacement tables for GAMET, TAF and METAR name error codes that the shared ErrorCode enum does not have. The GAMET tables and TafErrorsAccordance have been left empty, and MetarErrorsAccordance keeps only a few pairs. Two reports also fall back to a generic code. Text left over between the pressure group and a TREND reports MetarTrendIncorrectFormat, and text before a TAF correction mark reports TafCorrectionMarkInvalidFormat. Each table needs its intended pairs back, with codes that carry Russian descriptions. Those two cases should report their own specific errors, so users see what is actually wrong.

Today the ErrorCode enum ends at GametRequiredGroupNotFound = 556. GametParserUtils carries RequiredGroupsErrorsPossibleReplacement and GroupsErrorsPossibleReplacement as empty collections, with comments saying ErrorCode has none of the codes they were written for. TafErrorsAccordance is empty for the same reason. MetarErrorsAccordance has only four pairs, and two of them share PressureInvalidFormat as their value. ParserHelper looks that table up by value to swap in the key when text remains after the last error. With a shared value, the lookup cannot tell which key is meant.

The root cause is the missing enum members, so that is where I start. I add the GAMET required-group codes and their "out of order" counterparts, then the TAF codes, then the METAR codes. I append them after 556 with consecutive explicit values, so no existing number moves. Anything that stores or compares numeric codes keeps working. Each member gets a Russian Description in the style of the ones around it. A short doc comment per block says which table it serves and that no decoder raises those codes yet, so the GAMET and TAF tables change no report on their own.

The enum also offers a shortcut: reuse broad members such as GametRequiredGroupNotFound or MetarTrendIncorrectFormat as table keys. I am not taking it. Several keys would collapse into one member, and a Dictionary initializer with a repeated key throws when the static class is first touched. That failure would take down every parser that reads the table. Distinct members also keep the Description text specific to the group involved.

Once the codes exist, I fill the tables. GAMET gets six required-group codes in the set and nineteen required-to-misplaced pairs. TAF gets thirteen pairs. In METAR, I move PressureOutOfIntervalDown onto PressureInvalidValueFormat, which I expect already exists, so that no two keys share a value. I point RunWayVisibilityIncorrectRunwayValue at RvrRunwayFormatIncorrect and map RvrTendecyFormat to RunWayVisibilityIncorrectFormat. That last move changes real behaviour. A pending RunWayVisibilityIncorrectFormat would now swap to RvrTendecyFormat instead of the runway-value code. I still need to check which decoders raise RunWayVisibilityIncorrectFormat and confirm that this is the intended report. The same goes for the new pair keyed on MetarTrendIncorrectFormat with TrendTempMaxFormat as its value. I need to confirm that this lookup direction is what we want.

Two of the new codes are not table-only. TrendPeriodNotAllowedPressure must be raised by the METAR trend decoder for unrecognised text before TREND. The existing TrendErrors row for "R29/290050 XXX TEMPO" should then expect that code at the same text " XXX" and index 117. In the TAF correction-mark decoder, CheckRemainMsgBeforeGroup should pass HeaderCorrectionMarkEMPTY_Before instead of TafCorrectionMarkInvalidFormat. An invalid mark itself should still stop parsing with the invalid-mark error. I append these two codes under the METAR comment block, but that block says no decoder raises its codes. I should make sure the wording does not cover them, since these two are raised.

The tests should pin down the updated TrendErrors row and a TAF case with stray text before the correction mark. I also want a test that every member has a Description and that no two members share a numeric value. It should also check that touching each replacement table does not throw and that no table has a value paired with two keys. Other files probably need small follow-ups, such as any switch or mapping over ErrorCode that expects a closed set of values. Those still need a look.